In the "DIAMETER" case of the column-value handling, the local variable that holds the diameter read from the row is named `test`, which reads like leftover scratch code. It should carry a name that says what it holds, so the normalisation logic is easier to read and maintain. Behaviour must not change.

Inside the "DIAMETER" case I read the field `{tipoColonna}_Diametro` from `dr` into a variable called `test`. If it starts with a double quote, I trim quotes from both ends and append one trailing quote, then pass the result to `AddValoreLocalizzato`. The logic is fine, but `test` says nothing about the value, and the comment above it already talks about "a diameter". Renaming it to `diametro` matches the Italian naming around it (`tipoColonna`, `Diametro` in the column name) and makes the normalisation read as intended.

This is a pure rename, scoped to the `try` block, so there are no other references to update and the `catch` is untouched. I keep the trimming expressions exactly as they are, including the `TrimEnd("\"".ToCharArray())` form, and I don't restructure anything, so no behaviour shifts. No new test is needed. An existing test, if any, should still see "\"1/2\"" come out as "1/2\"" and see values without a leading quote pass through unchanged.